The digital panel no longer works with the current single-digit viewer. It sets fields and calls methods the viewer does not have, never positions its digit cells, and treats the bar-width ratio as if it were pixels. DrawFloat is also wrong. The decimal point is counted from the wrong end. Zero-fill mode drops the fractional digits. When zero-fill is off, leading zeros still show instead of blanks. Negative numbers produce garbage digits, and there is a leftover console print. The panel should lay out its cells left to right, show floats correctly and refresh cleanly.

DigitalPannelInitialize creates a UCDigitalViewer for each column. It then assigns bgColor, frColor, dPointFlag and dWidthOfDigitalBar and calls DigitalViewerInitialize. Elsewhere the panel uses Boundary and DrawDigital. The viewer actually exposes bgSbr and frSbr brushes, bViewDPoint, widthOfDigitalBar in pixels, DrawDigitInitialize and DrawDigit, so the panel has to be rewritten against those names. Every cell is also added with no bounds, so the cells pile on top of each other. I'll give cell i the rectangle from i times Width/digitNum, full height. dWidthOfDigitalBar is documented as a fraction of the digit box excluding margins, so I'll clarify the comment to say it is a 0–1 ratio. I'll convert it to pixels with the cell width minus leftRemender and rightRemender.

This only works if the viewer cooperates. Today it resets widthOfDigitalBar, pixelOfEmptyBetweenTwoBars and the point geometry every time it lays out. Any value the panel sets would be overwritten, so those defaults have to move into its constructor. bViewDPoint has to become public. The viewer's middle row ignores topRemender, and its drawing buffer has to follow the control's size and be shown through its picture box. Those are viewer-side fixes that go along with this work. RefreshDigitalPannel currently only focuses the first cell. It should ask every viewer to RefreshDigit first.

DrawFloat is the main bug. It draws cell 0 as intPart / nPow % 10, which is not the leading digit of the value. It then flags the point at i == DPointNum, which counts from the left. With 5 cells and 2 decimals the point should follow the units cell, at index digitNum-1-DPointNum, and only when DPointNum > 0. In zero-fill mode digits come from intPart, so the fractional places become integer digits. In the other mode there is no blanking at all, and the Console.WriteLine is debug noise.

I'll handle both modes in one loop over all cells. Each digit comes from Math.Abs(longIntPart) divided by 10^(digitNum-1-i), mod 10, so the fraction is always included. A negative longIntPart would otherwise make the modulo produce negative digits. When zero-fill is off, a cell left of the units cell whose place value exceeds the magnitude gets -1 and draws blank. The units cell always shows its digit, so 0.5 still reads "0.5". For a negative value, cell 0 gets 17, the glyph index that draws only the G segment as a minus sign. I'm choosing one unified path over patching the two existing branches, because the branches differed only in which integer they sliced, and that difference was the bug.

There are edge cases. If the value has more digits than cells, the modulo keeps the lowest digits and the high ones drop off. The trailing extra cell at digitNum+1 keeps its existing positioning and draw of `first`. Only the renames reach it, plus Bounds in place of Boundary.

Tests should read the segment pixels back from each cell's bitmap. A lone 2 should light ABDEG. A 7 with the point should light ABC plus the point. An out-of-range index like 18 should light only the point. On a five-cell panel, 12.5 with two decimals and zero-fill should read 0,1,2.,5,0. -3.25 without zero-fill should read minus, blank, 3., 2, 5. 12345.6 on four cells with one decimal should show 3,4,5.,6.